The task executor no longer builds against the current core and workflow APIs. The session cache lookup and removal after a task run, and the task list's ownership take, use call forms those APIs no longer accept. The executor should compile again and keep its behaviour. A task list that takes ownership must still not take an item another user claimed. It also must not be blocked by the user's owned-item limit.

At the end of a run, the executor releases the work-item lock and checks in documents. It then checks whether the session cache holds entry 4920 and removes it if it does. The key is passed as a bare long. The cache now appears to take a typed Meldanix.Core.CacheKey, so I cast the literal explicitly at both calls. Only the key's type changes; the entry and the removal flag stay as they are. The branch that takes ownership of an unowned item (OwnerID 0 with TakesOwnership set on the first top-level task list) calls UnityWorkItem.TakeOwnership with onlyIfUnowned: true. That argument no longer fits the method. As I understand the current TakeOwnership, it refuses an item that someone else claimed after our owner check, so guarding that case is now its job. I should still confirm this in its body before relying on it.

The new parameter that matters is respectMaxOwnedNum. I pass false, because the task list's take should not be refused by the user's owned-item cap. I rewrite the comment to state both points. The handling of a non-Success result stays as it is. The file also probably needs Meldanix.Workflow.Shared imported for a type it references. A test should pin down three things: a take on an unowned item succeeds even when the user is at their owned-item limit; a take on an item claimed by another user in the meantime returns a non-Success result; and the cache entry is gone after the run.